The VB code items are failing to build against the shared CLOM enums. The VB writers and the VB parser refer to enum members by their own names, such as ElementState.Created or Stable, access names like Public, Friend and ProtFriend, Inherits and Implements for base kinds, and OK, ERROR and WARNING for parse results. None of these names exist in the shared enums. I want the shared enums to accept those names as aliases for the states and kinds they already have, with no new numeric values. The VB code should then compile and mean the same thing as the rest of the code services.

The shared enums currently define only their canonical members. The parse result has Success, FailedInPreprocess and FailedInParse. The access specifier runs from NoAccess to ProtectedInternalAccess = 5. The base kind has ClassBase and InterfaceBase = 2. ElementState has CreatingFromCode, CreatingFromModel, SyncWithCode and Phantom = 3. The VB parser (007) and the VB writers (005) were written against a different vocabulary, so every reference like ElementState.Created fails to resolve. I could rename every use site in the VB code, but those names are spread across many files. Adding alias members that equal the existing values keeps every numeric value and existing caller unchanged. It also lets the VB code build with its own names. I am doing the same for the method kind enum (Regular, PInvoke, Constructor, Constructor_Static).

Aliasing is only safe if each VB name maps to the state it really means. The VB code uses several names for one state. Normal, Created, Existing and PersistentModified describe an element the parser is still building, so they map to CreatingFromCode. Writable maps to CreatingFromModel. Stable, Settled, Loaded and MemberEditable map to SyncWithCode. The four names for a missing access specifier all map to NoAccess. For parse results, ERROR means the preprocessor failed and WARNING means the parser failed. Once Created means CreatingFromCode, call sites that used CheckState(ElementState.Created) to mean "the element is in the text" would compile but check the wrong state. Those call sites need to move to SyncWithCode: RemoveField, RemoveConstant, RemoveParameter, RemoveGetter and RemoveSetter, the parameter removal, and the Type setter in the VB code items. Any remaining Created checks in the other writers still need a look.

Duplicate values have side effects. Enum.ToString on such a value may return any of its aliases, so nothing should depend on the printed name. A switch that lists two aliases of the same value will not compile. Tests should check that each alias equals its canonical member and that the existing numeric values stay the same. They should also check that removing a parameter or getter succeeds on an element that is in sync with the code and is rejected on one still being created.